When no PDF file name is given, the export names the PDF after the report's .rpt file. That works only when the path uses backslashes. Where the add-on's paths use forward slashes (the system's separator), the whole folder path ends up in the name. The export should name the PDF after the file alone, whichever separator the path uses.

If callaza_i_sFileNamePDF is empty, the code derives callaza_loc_sReportName from callaza_a_rdReport.FilePath. The start is one past the last backslash and the length runs up to the last dot. A path like "C:\Rpt\Saldo.rpt" gives "Saldo". A path built with '/' has no backslash, so LastIndexOf returns -1 and the start becomes 0. The name then keeps every folder, and the slashes are probably not valid in the output file name. The fix is to look for the last of either separator with LastIndexOfAny over '\\' and '/'. Only the start index changes, and the length calculation stays the same.

Mixed paths still work because the last separator of either kind marks where the folder ends. A path with no dot still gives a negative length, and Substring still throws. That behaviour is not touched here. I also want the comment above the calculation to mention both separators. A test should export a report whose FilePath uses forward slashes with no PDF name given, and check that the PDF is named after the bare report file.